Exported Excel files from the finance export sometimes come out corrupted or padded with trailing junk bytes, and Excel may warn about or refuse to open them. Also, data rows do not get the intended taller row height. Downloads should open cleanly with the tall rows.

The export writes the workbook to the response by calling GetBuffer() on the MemoryStream returned by Export(dt). GetBuffer returns the stream's whole internal buffer, which is usually larger than the data written. So the download carries trailing zero bytes after the real workbook, and that is probably why Excel complains. ToArray copies only the bytes that were actually written, up to the stream's Length. That is the simplest fix, and I don't need to track Length and slice the buffer by hand.

In the row loop, the code creates datarow with sheet.CreateRow(j) and then calls sheet.CreateRow(j) a second time just to set Height to 600. The second call makes a fresh row object at the same index, so the height lands on a different object from the one the cells go into. In NPOI this probably replaces the row or conflicts with it. I'll set Height on datarow itself.

A test should check that the bytes sent equal the stream's Length, that the file opens, and that each data row has height 600.